Different callers of the browser host interface use different names for the same members. Some say View, URL, Initialize, Initialized, LoadURL, SetTheme and ExecuteJavaScriptAsync. The interface only offers BrowserView, Source, InitializeView, InitializedChanged, Navigate, SyncColorScheme and ExecuteJavaScript, so that code does not compile against it. Both sets of names should work. The reload parameter and the initialized-event record should carry clearer names too.

Today IBrowserHost exposes one name per capability: Navigate, Reload(bool ignoreCache), ExecuteJavaScript, and an InitializedChangedEventArgs record whose flag is called Initialized. Callers written against other names fail to compile. Renaming the existing members would break the callers that already use them, so I am adding the alternate names alongside the originals. The first new member gets a doc comment saying which existing member each new one corresponds to. I rename the record's property to IsInitialized because it would otherwise read oddly next to an event now also called Initialized. I rename Reload's parameter to forceReload. That parameter rename probably breaks callers that pass it by name, so I still need to search for uses of ignoreCache.

Every implementation of IBrowserHost now has to supply the new members. Each should forward to its counterpart: View returns BrowserView, URL returns Source, LoadURL calls Navigate, SetTheme calls SyncColorScheme. Initialized must raise exactly when InitializedChanged does, without double subscription. Code that reads InitializedChangedEventArgs.Initialized needs updating to IsInitialized. A test should check that each alias behaves identically to its original, including event delivery for handlers attached through either event.